The in-game panel script that drives the HUD, pause and the end-of-race results screen spells out the full namespace on every Unity type and call: `UnityEngine.Transform`, `UnityEngine.UI.Text`, `UnityEngine.Object.Instantiate`, and so on. This makes the script long and hard to read, and it does not match the usual style of the project's other scripts. I want the script in ordinary Unity style, with short type names and inherited calls. The HUD, the results table, medals, saved records and camera switching must all behave exactly as they do now.

Every Unity type in this class is written with its full namespace. That covers the `MonoBehaviour` base, the serialized fields (`LayerMask`, `GameObject[]`, `Transform`, `Text`), the `HideInInspector` attributes, and the calls to `Input`, `Time`, `Mathf`, `PlayerPrefs`, `Quaternion`, `Vector3`, `Color32` and `WaitForFixedUpdate`. The logic itself is fine. The problem is the noise. Long lines like the speedometer update and the cloning loop in `PrzygotowanieWynikow` are hard to follow, and the file stands apart from the usual style of the other scripts. The `Edytor` class gets the same treatment of `Instantiate` and `Destroy` alongside this, so the two stay consistent.

My plan is to add `using UnityEngine;` and `using UnityEngine.UI;` at the top and then drop the prefixes everywhere. I considered keeping the fully qualified names only where a clash might happen, or adding a using alias for a few types. Two open namespaces cover everything this class touches, so the simple form is enough. `NowyElementZero` can call the inherited `Instantiate` directly instead of `UnityEngine.Object.Instantiate`, because `Panel` derives from `MonoBehaviour` and the call resolves to the same static method.

The main risk is name ambiguity. The file already imports `System`, `System.Collections`, `System.Collections.Generic` and `System.IO`. The names I use here (`Text`, `Image`, `InputField`, `Touch`, `Input`, `Time`, `Color`, `Renderer`) don't appear to collide with anything in those namespaces. Parts of the class outside the sections I'm touching still need a look, though. If any of them use `Random` or `Object` unqualified, the compiler will flag an ambiguity between `System` and `UnityEngine`. Those spots would need an explicit prefix.

One expression changes shape. The column-clone position is currently `(Vector2)(kolumna1.localPosition + (Vector3)new Vector2(i * 1.35f, 0))`. I'm rewriting it as `(Vector2)kolumna1.localPosition + new Vector2(i * 1.35f, 0)`. The old form widens the offset to a `Vector3` with z equal to 0, adds it, and then drops z. The new form drops z first and then adds the offset in 2D. The x and y values come out the same, and `NowyElementZero` assigns the `Vector2` to `localPosition`, so z ends up 0 either way. The clones still land 1.35 apart. Likewise `kamera.localPosition = Vector2.zero` still converts implicitly to a zero `Vector3`, so the comment above it stays accurate.

Nothing else should change. Field names and types stay identical, so serialized references on the scene objects keep binding. The method signatures keep their names and parameter types. `Enter(Text)`, `Exit(Text)`, `PauzaDotyk(Touch, Vector2)` and `EdycjaWynikow(Transform)` are probably wired to UI events or called from other scripts, and they keep working. The `PlayerPrefs` keys ("W", "M" plus the stage key, and "TypKamera") stay the same, so existing saved records and camera preferences survive.

For verification, the first test is that the project compiles with no ambiguous-reference errors. After that, a quick play-through should show the results screen still building its 3×3 grid of fields with the right colours, and the clone spacing unchanged. The medal and best time should still save only when there is no stored best or the run is faster. Escape should still pause and resume, with `Time.timeScale` toggling between 0 and 1. Z should still switch the camera mode and persist it. The checkpoint split should still show green for ahead and red for behind, then fade out. A play-mode test of `PrzygotowanieWynikow` that checks the local positions of the cloned fields would guard the one rewritten expression.